The link-direction enum and the property map-type enum each have several names for the same value. CapDirection has Right/Left/TwoWay and a *DirectedCap family next to SourceToTarget/TargetToSource/Both, and the map types have similar overlaps. Different parts of the custom-import code use different names, so the same setting reads differently depending on where you look. Anything that prints or serializes an aliased enum value can also show an arbitrary name. Each value should have one name, used everywhere: dialogs, rule building, property defaults and tests. Behaviour must not change.

CapDirection is a Flags enum whose real members are None, SourceToTarget, TargetToSource and Both, with Both defined as the first two OR'd together. Under them sit Right, Left and TwoWay, plus NoDirectedCap, ForwardDirectedCap, BackwardDirectedCap and TwowayDirectedCap, which all repeat those same values. The doc comment says these exist for the names the dialogs use. So the direction dialog returns BackwardDirectedCap and ForwardDirectedCap, this view indexes DirectionDict with Right, Left and TwoWay, and the Diagram side uses the canonical names. PropertyMapType looks the same. This view checks FixedColumn, DynamicColumn and StaticColumn. The property classes default to FixedValue, DynamicMap and MultiCol. All of these probably map onto a smaller set of real values.

Duplicate enum names cost more than tidiness. When two names share a value, ToString and name-based serialization pick one of them, and which one is not obvious from the source. A reader who sees MultiCol next to MultiColumn also cannot tell that they differ. The LinkRemarkRule comment has to explain that MultiCol is separate from the MultiColumn used by MultiColumnFieldRule. That is exactly the kind of trap one name per value removes.

I will keep one set of names and delete the aliases, rather than keep the aliases and mark them obsolete. For CapDirection I keep the names that describe the flag semantics, SourceToTarget, TargetToSource and Both, because Both is built from the other two and that only reads sensibly under those names. The dialog still maps its "左", "右" and "双" strings to TargetToSource, SourceToTarget and Both, and falls back to None. For map types I want Fixed, Dynamic, SingleColumn and LinkRemark. LinkRemark gives the link-remark default a name that cannot be confused with MultiColumn. Obsolete attributes would keep both names compiling and leave the ambiguity in ToString, so a clean rename with every caller updated is better.

In this view that means a few spots. The company-icon branch filters fixed properties. BuildNodeRule dispatches on Dynamic, SingleColumn and Fixed. The direction dictionary is read into NullValue, RightValue, LeftValue and TwoWayValue and later merged back with Union and Distinct. The Link rule builder checks for Fixed. The view-model properties keep their Right/Left/TwoWay names, because they describe the dialog's columns and not the enum. A comment here notes that DirectionDict must already hold all four CapDirection keys or the indexer throws. Those keys are the same four values as before, so the lookup behaves as it did. Elsewhere I update the property defaults, the factory that builds link properties, the direction dialog and the round-trip test.

The main risk is persistence. If templates are serialized with enum names, for example through a string enum converter, then saved files that contain a removed alias will stop loading. I still need to check how LinkDirectionRule.DirectionDict keys and the MapType properties are written to JSON. If they are written as numbers, nothing changes on disk. If they are written as names, older templates need a tolerant reader or a one-time migration. I also have to confirm that the values behind the surviving PropertyMapType names match what the removed ones meant. Otherwise a fixed property could quietly start being treated as dynamic.

The existing template round-trip test is the right anchor. It should seed DirectionDict under SourceToTarget, serialize and deserialize, and assert that the value is still under that key. It should also assert that the source rule comes back with MapType Dynamic and that the remark rule keeps its type. A template saved before the rename should be loaded as well, to show that stored files still open.